The source files in the project mix indentation styles: some are indented with tabs, others with spaces. This makes diffs noisy and editors inconsistent. The wanted outcome is that the startup program and the related view and task files use four-space indentation throughout, with no change in behaviour.

Program, MainWindow, MainTask and Login are all indented with tabs. Where the editor settings expect spaces, every touched line shows up as a whitespace change, and mixed indentation renders unevenly. Nothing is broken functionally. Main still starts MainTask through a TasksManager built from WinformsViewsManager.GetDefaultConfig(). It runs the message loop on the form named "MainWindow" only when Views.MainWindow.IsLoginFired is set. The fix is purely mechanical: replace each leading tab with four spaces and leave every token alone.

I am not reformatting braces or reordering anything. That keeps the conversion easy to verify as whitespace-only. Some other files in the project probably still need the same conversion, so I should check them. There is no logic to test. A build plus a whitespace-ignoring comparison is enough to confirm the startup flow is unchanged: main window, then modal login, then Application.Run when login fired.